The dressing recipe code uses one constant for two unrelated things. It caps how many coast cells a recipe may contain, and it is also the offset that turns recipe coordinates into landscape coordinates. Several unrelated limits elsewhere borrow it too, such as explosion chains, the water spread and the figure-hunt save length. Anyone tuning the cell cap would silently move every dressing placement, terrain sample and quiet-zone check. Placement should be tied to the landscape's centre. The coast-cell cap should stay a separate limit, so each value can change without affecting the others.

Throughout the dressing code, recipe coordinates are relative to the city centre and get shifted into landscape space by adding DressingMaximumCells. The coast neighbour check reads land.Cell at x plus that value. The coast validation floors the shifted coordinate into a 16-unit region with a right shift and then subtracts it again to get the region back in recipe space for DressingOutsideQuiet. The patch pass samples terrain regions and halves the shifted position for edit.Set. Props, verge items and building pieces add it to item.X and item.Z before CityPropAt or the footprint sampling, and the volcano-piece quiet check subtracts it from the rotated box. The same constant also stands in the guard cells.Count > DressingMaximumCells, which is a real count limit.

The placement math only works because the cell cap happens to equal the landscape's centre offset. Nothing in the name says so. If someone raises or lowers the recipe cap, every recipe lands somewhere else, the quiet-region tests look at the wrong square, and patches write into the wrong edit cells, all without any error. Other parts of the simulation make it worse: bomb chain guards, the water frontier loop and the figure-hunt save-length check all use DressingMaximumCells as a generic ceiling of probably 8192.

I'll make every coordinate shift refer to CityLandscape.Centre, the landscape's own midpoint, and leave DressingMaximumCells only in the count check. Defining a second dressing-local constant would be the other option the code suggests, but it would still hide where the number comes from. The centre belongs to the landscape, and the camera clamp, the parcel-prep helpers, the corridor check and the terrain region scan need the same value. The unrelated loop caps and the save-length limit should get their own literal 8192 so they no longer depend on a dressing setting.

I need to keep the arithmetic exactly as it is. In cell.X + CityLandscape.Centre >> 4 and the >> 1 for edit cells, addition still binds tighter than the shift, and the comment explaining that should mention the new name. The forward shift and the reverse subtraction in the region bounds have to use the same term. Otherwise a region computed from a cell no longer contains that cell. The same goes for the building box: min and max are already in landscape space because targetX and targetZ were shifted, so subtracting the centre brings them back for DressingOutsideQuiet. Negative recipe coordinates depend on the offset being large enough that the shifted value stays non-negative before the shift. The centre should guarantee that for anything inside the build radius, but that is worth confirming.

Every remaining use of DressingMaximumCells needs checking to make sure it is a count and not a position. The error message about invalid, duplicate or out-of-bounds coast cells stays tied to the count guard. The camera clamp, the parcel-prep body and road-cell helpers, and the water sampling window around the centre all belong on the landscape side.

A test should apply a small recipe with a coast cell, a prop, a verge item and a building piece at known offsets, and check that they land at centre plus offset, with the edit cell index equal to the shifted position halved. A second test should reject a recipe with one cell more than DressingMaximumCells. Ideally a third would show that placement does not depend on that cap, plus a round-trip check that a cell's source region as computed for the quiet check contains the cell.